DHCP options holding an IP address list throw an invalid-cast error when their binary list column has no value, both when the option's value is displayed and when its edit dialog opens. Such options should fall back to the single address instead.

Both the value getter and the dialog-opening code hard-cast Row[5] to byte[]. The null check that follows says column 5 may be empty and that column 3 then holds the address. But if Row is a data row, an empty cell probably comes back as DBNull.Value, not null. The hard cast then throws before the check runs, so the fallback to (decimal)Row[3] is never reached.

I could test for DBNull explicitly, for example with Row.IsNull(5). Using `as byte[]` is smaller and fits the existing condition. It turns DBNull, or any other non-array value, into null, and the `valueBin == null || valueBin.Length < 4` check already handles null. Both places need the same fix. Arrays shorter than 4 bytes already fall back, and I leave that as it is.

A test should cover three cases, in both the display path and the dialog:
- DBNull in column 5 with an address in column 3 gives the column-3 address.
- An array of 4 or more bytes still uses the list.
- A short array still falls back to column 3.